The packet driver installer declares the Service Control Manager functions with 32-bit int parameters and return values. It also stores service handles and the addresses of unmanaged string buffers as int. When it runs as a 64-bit process, handles and pointers are wider than 32 bits, so they get truncated. OpenSCManager, OpenService and CreateService can then misbehave or fail. The installer should work correctly whether it runs as a 32-bit or a 64-bit process. It should keep its current behaviour: detect an already-installed driver, create the kernel driver service and report failures as it does today.

Right now the installer declares OpenSCManager, OpenService, CreateService, CloseServiceHandle and StartService with int for every handle and for the string-pointer parameters of OpenService and CreateService. The static srvHandle is an int, and so is the local ascmHandle in Main. Both Main and PacketInstallDriver copy each string into unmanaged memory with Marshal.StringToCoTaskMemUni, then cast the resulting IntPtr to int (iServiceName, iServiceDesc, iDriverPath) before passing it to the API. Failure checks compare handles against 0. On a 32-bit process this all happens to work, because SC_HANDLE and pointers are both four bytes.

The cause is pointer width. In a 64-bit process an SC_HANDLE and a CoTaskMem address are eight bytes. The explicit (int) cast on an IntPtr throws OverflowException if the value doesn't fit in 32 bits. Even when the cast succeeds, the P/Invoke signature passes a 32-bit value where the native function expects a pointer-sized one. The handle coming back from OpenSCManager or CreateService is also cut to 32 bits. Every later call then works with a truncated handle.

The fix is to make every handle and pointer slot IntPtr, consistently. That covers the return types of OpenSCManager, OpenService and CreateService. It covers the hSCManager, hService and hSCObject parameters. It also covers the pointer parameters of CreateService: lpServiceName, lpDisplayName, lpBinaryPathName, lpLoadOrderGroup, lpdwTagId, lpDependencies, lpServiceStartName and lpPassword. The access, type, start and error-control values stay int because they really are 32-bit DWORDs, and the same goes for dwNumServiceArgs on StartService.

I could switch the string parameters to managed string with CharSet marshalling. That would let me drop the CoTaskMem buffers entirely. But the existing code already allocates and frees those buffers explicitly, and keeping IntPtr means the allocation code can stay as it is. The int copies simply become IntPtr aliases of the buffers. I keep the i-prefixed locals as IntPtr so the call sites barely change, even though they are now redundant.

Along with the types, the comparisons and literals have to change. The ascmHandle initializer becomes IntPtr.Zero, and the checks ascmHandle==0, srvHandle != 0 and srvHandle==0 become comparisons against IntPtr.Zero. The five trailing zeros in the CreateService call become IntPtr.Zero, since an int literal won't convert to IntPtr implicitly. The ERROR_SERVICE_EXISTS branch and the GetLastError/SetLastError handling don't need to change. The uninstaller carries its own copies of these declarations, along with ControlService, DeleteService and QueryServiceStatus, and it needs the same treatment so the two tools stay consistent. Any remaining handle variables there and further down this file, for example where CloseServiceHandle or StartService is called with srvHandle, probably need a look so nothing still passes an int.

For testing, the key case is a 64-bit process. OpenSCManager should return a non-zero handle, OpenService should report an existing Pdr service as already installed, and on a clean machine CreateService should succeed with the driver path intact. The same run as a 32-bit process should behave exactly as before. The failure paths should still be reached when the returned handle is zero.